A Polar or Radar chart group set to radians with a non-zero starting angle does not keep that angle through save and load. For example, with Degrees set to false and Start set to 1, the reloaded chart reports a different Start, apparently rescaled as if the value had been entered in the other unit. Saved charts should come back with exactly the Start value and angle unit they were saved with. Otherwise polar and radar layouts silently rotate after a round trip.

The Degrees setter does more than store a flag. When the unit changes, it rescales m_start; switching to degrees, for instance, multiplies it by 57.29577951308232. Start is declared before Degrees, and a loaded chart sets its properties in declaration order. So loading a radian chart first assigns Start = 1 while the object is still in its starting unit, probably degrees. Setting Degrees = false afterwards then converts that 1 as though it were degrees, and the loaded value ends up far from 1. The Start setter's clamp also uses _circularMax, so the wrap bound is probably applied in the wrong unit as well.

The fix that needs the least machinery is to declare Start after Degrees. The unit is then settled before the angle is assigned, and Start is stored and clamped in the loaded unit. I could instead stop Degrees from rescaling during load with some begin/end-init guard. But rescaling is the right behaviour when a user toggles Degrees at design time or in code, and a guard would add state for one ordering problem. I will leave a comment above Start saying its position matters, so nobody moves it back. The property body, attributes and clamp logic stay the same; only its position moves.

The round-trip test should set Degrees = false and Start = 1 on a chart group, save, reload, and assert that Start is exactly 1. A value of 1 is well within a full turn in either unit, so the clamp alone cannot explain a mismatch. I should also check whether other properties in this class depend on each other through their setters in the same way.